The inn fee does not account for party map abilities. When a party member has a fee-reduction ability, such as character 10002's ABM0009 (fees -20 %), staying at the inn should cost less. The fee the inn states in its message and the zenny the server deducts should both reflect the discount: 80 instead of the usual 100. Without this, players who pick a party for its fee ability get no benefit from it at the inn.

The existing inn test does the whole interaction inline. It finds the action point with id 100102, plays it, and drives the engine loop until the action finishes. Each frame it clicks BtnApply under the store-keeper message window when that button is active and taps on alternate frames. Afterwards it checks that HP is restored, that SleepCount is 1 and that 100 zenny were spent. It never records what the inn says, so it cannot show which fee was quoted to the player.

The fee-ability test needs the same interaction plus the quoted text. I'd rather not copy the loop, so I'm moving it into a static helper, StayAtTheInn, that returns the texts it sees. Inside the existing RunUntil predicate I find the ActionPointWindowCommonStoreKeeperMessage window and collect the text of every TextMeshProUGUI under it on each frame. I then look up BtnApply relative to that window. Reading the text inside the predicate, rather than after the loop, matters because the window is probably gone or changed by the time the action ends. Duplicate entries across frames are harmless, since the caller only checks containment. The original test calls the helper and ignores the return value, and its assertions stay the same.

The new test, in its own partial file, puts 10002 in the party and reloads the user data. It asserts that the formatted APInnInMsg with 80 appears among the shown texts and that the server takes exactly 80 zenny. The game-side fee calculation, both client display and server charge, has to apply the ability. That still needs a look elsewhere.